The record-detail dialog's view model, and a few sibling view models, refer to things the client project no longer agrees on. They import the MVVM toolkit under a bare MvvmLight namespace, while the toolkit in use lives under GalaSoft.MvvmLight. They set file download states using enum member names (已下载 / 下载失败 here, Completed / Failed elsewhere) that no longer match how FileStatus is defined. They read the cursor position through CursorHelper. The client should build again against the current MVVM library and the current FileStatus values, with cursor lookup going through the project's shared Win32 interop. The download, save-as and popup positioning behaviour must stay the same.

RecordDetailViewModel derives from MvvmLight.ViewModelBase and pulls RelayCommand from MvvmLight.Command. TipBaseViewModel and Record_PageViewModel do the same, and the new view models being added (UserInfoViewModel, Score_WinViewModel) already use GalaSoft.MvvmLight. So the bare namespace is probably a leftover that no longer resolves. I want to point every base class and using directive at GalaSoft.MvvmLight rather than add an alias or shim. A shim would leave two spellings of the same toolkit in the codebase.

The download and save-as callbacks set msgObj.Status when percent reaches 1. An empty or whitespace msg means success, and anything else means failure. The catch blocks set the failure state, log via LogHelper, and show a MessageBox. This file uses FileStatus.已下载 and FileStatus.下载失败, and the sibling control uses Completed and Failed. Both spellings seem stale, because FileStatus now exposes members named step1 and step2. Those names are unclear to me and I won't rename the enum here. I only map success to step1 and failure to step2, consistently in every place. The mapping is the edge case I care about: swapping them would silently show failed downloads as finished. I also need to keep the try/catch path that covers failures before the download even starts, including an invalid name from CombineFileName, landing on the failure value. I still need to check any XAML converters or triggers that compare against FileStatus, since they may use the old names too.

For popup placement, the code reads the cursor with CursorHelper.GetCursorPos into a CursorHelper.POINT. It then uses the primary screen size to decide flipping and sets WindowStartupLocation to Manual. Only the type and method owner change, to Win32.POINT and Win32.GetCursorPos. The comparisons and offsets stay exactly as they are, and the two sibling controls with the same positioning logic get the same substitution. I should confirm that Win32.POINT has X and Y fields with the same meaning as before.

Nothing here should change runtime behaviour, so a test should pin down these things. A completed download with an empty message ends in the success status. A non-empty message or an exception ends in the failure status. The popup still opens at the cursor + 1 when it fits within the primary screen width. Beyond that, a clean build of the client project is the main check, and I should grep for any remaining MvvmLight-without-GalaSoft references or CursorHelper uses in files I haven't touched yet.